Orders in the data layer have no way to point at a shared parts configuration, and nothing records whether the parcel builder should run for them. The database's apOrders table now holds this information, but the generated entity cannot read or write it, and the configuration, time slot and delivery appointment tables are not known to the model. Orders should expose both values and the new tables should be usable.

The field-info provider registers every entity's field metadata in its constructor. ApOrdersEntity currently stops at MarketPlaceCode, and the DB-specific persistence info maps 14 fields for the apOrders target. The table now has two more columns, OrdersConfigParts and IncludeParcelBuilder, so I append both to ApOrdersFieldIndex after MarketPlaceCode and before AmountOfFields. The field indexes then stay in step with the mapping indexes 14 and 15, and the element mapping count goes from 14 to 16. OrdersConfigParts is a nullable Int32 foreign key, because the ConfigParts navigator ties the order to that entity through this field. IncludeParcelBuilder is a Boolean with a maximum length of 1. It is stored as a Char column through the BooleanStringConverter, the same way the other flag columns are stored, so the field info carries typeof(System.Boolean) while the mapping uses System.String as the DB type.

The new entities ConfigParts, TimeSlot and DeliveryTermin take EntityType values 91 to 93. Each needs an Init…EntityInfo call here and its mappings in the persistence info, or creating fields for them fails. I place the calls beside the other late additions. The init method bodies and the relation classes still need to match. A test should round-trip an order with a null OrdersConfigParts and with a set one, and IncludeParcelBuilder true and false, and check that the Char column reads back correctly. It should also check that prefetching ConfigParts resolves.